The GUI code hides, shows and blocks things by writing bare layer numbers all over the place. 1 means "hidden", 25 is the normal interactive UI layer, and 40 is the layer the button layer is parked on so that no regular button reacts. Readers have to rely on scattered comments to know what each number means, and a typo in one of them fails silently. I want these three meanings written by name everywhere in the GUI code, with exactly the same runtime behaviour as today, so the intent is clear and future edits are harder to get wrong.

Right now the buy, confirm, wait, failed, pop-up, rate and food-effect paths in this partial of GuiManager all hard-code Unity layer numbers. Some of them test visibility by reading the layer back. The buy window toggles the fade only when fadeScreen.gameObject.layer is 1, and the close path does it only when the layer is not 1. ToggleRateWindow opens only if the rate window's parent sits on layer 1. The other partials do the same: the power-up countdown swaps each timer between 25 and 1, MainMenuUI and MapMenuBack park buttonLayer at 40, and ToggleButtonLayer compares against 25. The meaning lives only in comments such as "Layer 1 is used here to mean hidden".

What's needed is one named set of the recurring layer roles, referenced from every site. I'll use a layerTypes enum with hidden, UI and noButtons, and cast to int wherever a value is assigned to buttonLayer, sLayer or gameObject.layer, or compared with them, because those are plain ints. I considered int constants on GuiManager, which would avoid the casts. But the project already uses enums for categories like gameScenes and audioTypes, so an enum fits. It can also be shared by the other managers that probably set the same layers. The enum has to carry explicit values of exactly 1, 25 and 40. 1 and 25 are real Unity layer indices that cameras and prefabs rely on, so default numbering would break everything quietly.

I'm deliberately not naming 26, 27, 28, 29 or 30. They are stacking levels relative to the window that's open. For example, buttonLayer becomes 29 and sLayer becomes 40 when an s-window is already open, sLayer drops back to 28 on close, and the 30 check guards pop-ups. I can't give them one stable meaning without guessing, and a wrong name would be worse than a number. The same holds for dragLayer = 27 in the map menu. So this stays a partial cleanup, limited to the three roles whose meaning is clear.

For edge cases, each comparison must keep its exact sense: == hidden where it was == 1, and != hidden where it was != 1. The ordering of checks like buttonLayer != 30 next to the assignment to UI stays untouched. GameManager.SetLayer still takes an int, so the cast goes at the call site. The existing comments that say "layer 1" or "Layer 25" stay numerically true once the values are pinned, so I'll leave them rather than reword them all now.

The same replacement has to happen in every GuiManager partial: the power-up timer routine, the main-menu and map-menu code, and the portrait and locked-button builders. The enum definition has to be reachable from all of them. Other managers that probably write layer 1 or 25 still need a look. They can move over later, since the numeric values stay the same.

A test should pin down the enum values themselves: hidden == 1, UI == 25, noButtons == 40. That is the one thing that could silently change behaviour. Beyond that, a play-mode check should open and close the buy window, the failed-purchase window, the rate window and a pop-up. It should confirm that the fade screen ends up back on the hidden layer with _Fade at 0, and that buttonLayer returns to the UI layer when no other window is open.